The serial-port delay helper has a name that says microseconds, but callers use it for millisecond-scale pauses such as packet intervals and receive timeouts. That misleads anyone reasoning about how long polling loops wait. The name should state the real unit without changing timing.

Every receive loop here counts down from UtilParam.revTimeOut and calls Util.delayUs(1) on each empty pass. Elsewhere, UtilParam.packageIntervalPeriod, charTime and a few UI waits also go through the same helper. Those values only make sense as milliseconds, so the "Us" suffix probably mislabels what the helper does. The block comment here even says the real wait depends on how long delayUs takes. I want the name to match the unit rather than keep explaining around it. I'm renaming the helper to delayMs instead of changing its body or scaling arguments, because the point is clarity, not new timing. Every call site keeps its argument.

Because it is a rename, every caller across the project has to switch, including files I'm not touching by hand, or the build fails. The comments that name delayUs need the same update. The inline "1微秒" remarks still claim microseconds and probably need a look. A test should check that the helper waits at least the requested number of milliseconds, so the new name is backed by behaviour.